On a first start, when there is no local database yet, the home screen reached after signing in shows an APPROVALS count that does not match the server. It shows whatever count is stored, and on a fresh install nothing is stored yet. After login, the approvals tile should show the pending total the server reports, so users see how many tickets are waiting.

Today GetItems in the home view model awaits GetModulesTask.GetAvaillableModulesWithCount(false), fills homeTiles and calls RestValues. The count it shows is the stored one. The fetch of fresh counts that this starts finishes later, and nothing on the home screen reacts when it does. On a first start there is probably no stored count yet, so APPROVALS stays at an empty or stale value. I don't want to block GetItems on the network. Instead I'll subscribe to ITicketCountService.OnCacheUpdated. When it fires, a handler recomputes the counts for the current homeTiles through GetCountAlone(..., true) and re-runs PerformSearch, which redraws the tiles. GetItems can run more than once, so I unsubscribe before subscribing to avoid duplicate handlers.

The test needs a real first start. It deletes the user database file, found through IDataBaseAccess.DatabasePath and IAppConfig.GetUserDbName. It answers api/PendingTicketsNew with Expense 1 and Leave 2, signs in through the login page, and waits for "- APPROVALS | 3". That confirms the two counts are summed and that the late cache update reaches the screen.